Generating the Hard Constraints report can crash. It fails when an input file has no tasks, and it fails when Word cannot be started. Word-launch failures should be reported cleanly through the existing error message. Exceptions during generation should also be recorded as errors, so that callers know the run went wrong.

Right now the loop over inputNames calls Generate with fileTasks[0].StatusDate. For a file whose task list is empty, that throws an out-of-range exception before Generate runs. I'll pass DateTime.MinValue when fileTasks.Count is zero. That keeps the Generate signature as it is and lets it handle an empty list itself. Skipping empty files would instead drop them from the report without saying so. Generate's handling of a MinValue status date still needs a look.

In the Word path, app.Visible is set before the null check. So when StartWord returns null, we get a NullReferenceException instead of the "Error launching Microsoft Word" message. Moving the assignment below the check fixes that. The catch block sets lastError and ret but leaves hadError alone, so callers that read hadError miss the failure. I'll set it there too. Tests should cover an empty task list, a null Word instance, and an exception thrown inside generation that sets hadError.